When several iOS devices are visible in the same mode and I pick one other than the first, whether by clicking it in the device list or choosing it in the connection dialog, the periodic rescan switches the selection back to the first device found. My choice is lost every few seconds, and each rescan can also add a status line to the journal. The pick should survive rescans for as long as that device is still found, and a rescan that changes nothing should not add journal lines.

Today, when a scan finds devices, ApplyScanResult always sets `_lstDevices.SelectedIndex = 0` and `_current = found[0]`. The comment next to it says plainly that with several devices the user must pick again. Assigning SelectedIndex also fires SelectedIndexChanged. That handler treats the event as a user click: it reassigns `_current` and calls SetStatus, which logs. So every rescan both overrides the user's pick and can write another journal line. The dialog path assigns `_current = dev` after SelectMode starts a scan, and its comment admits the next scan may replace it.

The fix is to keep the current device when the new result still contains it. I look it up in `found` by matching both Udid and Name, and fall back to index 0 when there is no match or `_current` is null. I set `_current` before SelectedIndex. I also change the handler so it acts only when the selected item's Info differs from `_current`. The scan's own selection then becomes a no-op, and only real user changes log "Appareil : …". Comparing by reference in the handler works because `_current` is assigned from the same `found` list the items are built from; probably worth confirming that DeviceItem.Info holds those same objects. The quiet status from SetStatusQuiet with forceLog is unchanged.

The test should pick the second device, run ApplyScanResult twice with a fresh scan, and check that SelectedIndex stays 1 and the current device name stays the same. It should also check that the second rescan adds no items to `_lstLog`.